When I remove a view in the Update List View tool, it disappears from the screen but stays in the configuration, so it comes back after saving and reloading. A removed view should be gone from the saved configuration too.

The view-removal handler takes the view out of the Views collection. It then drops its XML configuration only when no other view still uses that config name. It never touches Config.Views, which holds the views by title. So the configuration object keeps an entry that no longer matches anything in the UI, and saving writes it straight back. The fix is to remove the view's title from Config.Views as soon as it leaves Views. I do this before the shared-XML check so the early return cannot skip it. The XML cleanup rule stays as it is.

Config.Views is keyed by title, so two views with the same title would clash. That needs a look. Separately, the config-loading path should await LoadListsTaskAsync instead of LoadListsAsync. I am probably splitting the awaitable loader from the command-bound entry point, and the other callers still need checking.

A test should pin down three things:
- removing a view leaves neither Views nor Config.Views holding it;
- a shared XML config survives while another view still uses it;
- the XML config goes once the last view using it is removed.